The game cannot start from an empty save folder, so a scripted session from scratch (menu, premium purchase, single race, paid room with a bot) is impossible. A first-run player needs a default save and profile, and the player code must compile alongside the purchase plugin's model types.

Right now PlayerSave and Profile each have only the ISerializable constructor taking SerializationInfo and StreamingContext. That means they can only come out of deserialization, and with no save on disk there is no way to build one with `new`. The field initializers already hold sensible first-run defaults, such as layout "left" and quality "medium", so an empty public parameterless constructor on each class is all that is needed. I prefer this to building a fake SerializationInfo and running it through the deserializing constructor, because the MyGet helpers would only add noise. I still need to check how Profile's image fields, pPic, pPicS and pPicB, behave when they start out null.

I am also adding `using SA.Common.Models;` to this file, as MnPurchase does, so the player code can use the plugin's model types. Which types this file needs from it is still worth confirming. The places that create a fresh save probably need a look as well. A test should start the game on an empty folder, reach the main menu with the default money and name shown, buy premium, play both races, and end with zero logged errors.